In night charts that use the old Part of Fortune option, the Part of Fortune's longitude in the dignities calculation can come out below 0 or above 360 degrees. That breaks later steps that expect a normal zodiac longitude. The value should always fall within the 0–360 range.

For point 26 in a night chart with calcOptions.OldPartFortune set, places[sf] is overwritten with the longitude of position 22, plus that of position 3, minus that of position 1. Each term lies in the circle, but the sum can go negative or reach past 360. Everything else in places holds a raw longitude read straight from a position, so this one value can end up off the circle. Whatever later consumes places (sign lookup, dignity tables) probably assumes a 0–360 longitude and would give wrong results or index out of range.

I'll wrap the whole expression in AngleMath.mod360 rather than adding 360 conditionally, because the result can overflow in either direction and the helper already covers both. The daytime branch and other points stay as they are. A test should pin a night chart where the sum is negative and one where it exceeds 360, and check that the normalized longitude is correct. It should also check the exact-360 boundary, which depends on how mod360 treats it and still needs a look.